When the step dialog is opened with zero steps, it crashes during construction because it tries to select the first entry of an empty step list. The dialog should open normally with no step selected, and the option to insert before a step should not be available.

The constructor fills cmbStep with the numbers 1 through _nStep and then unconditionally sets SelectedIndex to 0. When nStep is 0 the loop adds nothing, so that assignment throws and the dialog never appears. The existing comment even says as much. An empty profile is a legitimate case, so the dialog has to cope with it rather than rely on callers never passing 0.

I'll guard the selection on cmbStep.Items.Count being above zero. In the empty case I'll disable rdbBefore, since "before step N" means nothing when there are no steps. I'll also update the comment to describe the new behaviour. I prefer this to clamping or adding a dummy item because a fake step would let the user pick a position that doesn't exist.

Other code may read cmbStep's selection when rdbBefore is checked. That code, and whether rdbBefore could already be checked by default, still needs a look.

A test should open the dialog with nStep 0 and confirm that it does not throw and that rdbBefore is disabled. It should also check that nStep 1 or more still selects step 1.